The RFC search in the WS_Server area logs its progress messages under the TalleVex log type, while the matching RFC, folio and UUID searches in WS_CS log the same kind of messages under Info. Routine progress from these consultations therefore ends up in different log categories depending on which class ran it. That makes the logs hard to filter and to compare across search paths. I want every informational message from these searches, including the progress worker's, to use one common informational log type, with the message text left as it is.

WSOtroRFC builds its DoWorkerFormInfoCarga with TipoLog.TalleVex. Both the synchronous and the async search log with that same type, passed as the named argument tipo:. That covers the opening "Consulta por RFC WS-CS" line, "Se inicio la búsqueda por rfcs", the "Total rfcs a buscar" count, and the per-item "RFC: … | N°: x de y" line. The sibling classes WSCSRFC, WSCSFolio and WSCSUUIConsulta do the same work but pass TipoLog.Info positionally. So the same informational events are tagged two ways, and the category alone decides where they are filtered or written.

The root cause is that TipoLog has no single value that clearly means "informational", and each class picked one on its own. I am moving all of these call sites to one member, TipoLog.LOG_INFO, across the WS_Server and WS_CS implementations together. That way no search path is left on the old tagging. Another option would be to change LoggerService so that some types map to one sink, but that hides the inconsistency instead of removing it. Changing only the WS_Server class over to Info would also work, but it keeps a vague name next to TalleVex. A single explicit info-level member is easier to grep for and to reason about.

The constructor call matters as much as the LogInfo calls. DoWorkerFormInfoCarga gets the log type once at construction, so if I leave it alone the worker's progress output stays on the old category while the method's own messages move. Whether a call uses the named tipo: form or the positional form makes no difference to the result, so I keep each file's existing style. The control flow stays untouched. A null BusquedaRFCs list still runs one search with whatever BusquedaRFC already holds. An empty list still runs none. BusquedaRFC is still overwritten on each pass and holds the last RFC afterwards.

Other files change alongside this one, and I still need to search the project for any remaining uses of TipoLog.TalleVex and TipoLog.Info. If those members are dropped from the enum, the compiler will point to every leftover. If they stay, a plain text search is the only safeguard. I should also check whether the logging configuration or any sink filters by the old type names, since messages that used to match a TalleVex or Info rule would otherwise quietly stop appearing there.

A test should run WSOtroRFC with a short RFC list, say two items, against a captured logger. It should assert that every informational entry, including the ones from the worker, carries the new info type and that none carries TalleVex. It should also check that the text is unchanged, for example "Total rfcs a buscar: 2" and "RFC: X | N°: 1 de 2". The same assertion on the WS_CS classes would confirm that all search paths now log under one category.